Route search with the distance cost function still evaluates truck speed caps for every segment it considers, even though only segment length matters then. This wastes time on large networks. Distance-based searches should rely only on geometry, and time-based searches should behave exactly as now.

In the neighbour loop, every non-closed segment goes through Measure(segment, at, next, truck, loaded), which yields both a Distance and a speed Cap. When costFunction is PathFindingCostFunction.Distance, only stretch.Distance is used and the cap work is thrown away. Measure takes the truck and the loaded flag, so it probably does speed-limit work per edge, and that is pure overhead in distance mode. I also suspect distance mode should not depend on the truck at all.

I split the step calculation by cost function. In distance mode I get the length straight from AlmaString.ComputeSlopeAndDistances(at, next, ...), discarding the slope. The time branch keeps Measure and the TurnSpeed/MinSpeed formula unchanged. Before doing this, I need to confirm which distance output matches what Measure returns as Distance, for example sloped versus horizontal length. Otherwise distance-mode costs and chosen routes would quietly change. The IsClosed check still runs first in both modes. A test should pin identical routes and total costs in distance mode, unchanged results in time mode, and ideally show that distance mode gives the same answer whatever truck or loaded state is passed.